When an image combo box is built, it is registered with `gp` and gets the optional empty entry only when the code goes through one branch of the value-loading block. On the other paths the control is never registered, and a configured `emptyString` never appears. Every image combo box should be registered and get its translated empty entry, whichever path loaded its value.

Today the call `add.InsertCommand(gp, false)` and the block that inserts the empty `ImageComboBoxItem` at position 0 sit inside an outer block, the one that also contains the value-loading code that restores `this.gs = previousState`. When that outer block is skipped, the control never goes through `InsertCommand` and the empty item is never added, even when `definition.emptyString` is set. The existing comments describe both steps as unconditional: registration happens after the value is set and before the empty item is added. The nesting contradicts that. It looks like a closing brace in the wrong place, not a deliberate condition.

The fix is to close the outer block right after the value-loading code. Registration and empty-item insertion then run on every path, in the same order, before the "Posizione" section. I am not adding a second copy in an else branch, because that would duplicate the logic. The empty item still carries `DBNull.Value`, is still translated through `DaltaraUti.Translate`, and still goes in at index 0 after the value is loaded, so it does not shift the item positions used while loading the value. I should check that nothing relies on `InsertCommand` being skipped on the other path. A test should build the combo box along the path that skips the outer block and confirm two things: the control is registered with `gp`, and a `DBNull` empty item sits at index 0 when `emptyString` is non-blank and is absent when it is blank.